The telegram payload classes declare their own virtual Marshal, Unmarshal and ResolveReferences rather than overriding the base's. They hide the base methods, so calls through the base type skip their serialization logic. Each class should participate in normal virtual dispatch.

Right now this class declares Marshal, Unmarshal and ResolveReferences as public virtual. The base type it derives from probably also declares these as virtual or abstract with the same signatures. If so, the compiler treats the derived methods as new members that hide the base ones. Code holding the object as the base type would then run the base version, so SeqAble would never be written or read from the SrvMemTelegram. The fix is to mark all three methods as override. Adding "new" would only hide the base methods more explicitly, so it doesn't help.

The same pattern appears in many sibling classes in the icw2meta and icw2bp namespaces, and they all need the same treatment. I still need to check that the base class marks these methods virtual or abstract with matching signatures, otherwise override won't compile. The method bodies stay untouched. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that SeqAble round-trips.